The UI test that launches the app and clicks into the Login window can block forever: if the Login window never becomes visible, or xdotool misses it, the whole test run hangs. The wait should be bounded, so a missing window makes the test fail instead.

Right now the test starts the app and calls `xdotool search --sync --onlyvisible --name ^Login$`, taking the first line of the output as the window id. With `--sync`, xdotool does not return until a match shows up. So a startup failure, such as a modal box opened before Login, or a window that is never counted as visible, leaves the test stuck with no output. There is no timeout I can rely on there.

I will drop `--sync` and poll the search myself. I run it up to 100 times, sleeping 200 ms after each try, and stop once the first line is not empty. That caps the wait at roughly 20 seconds while still finding the window quickly when it appears. An edge case is when the loop runs out and `win` is still empty. Then the `getwindowgeometry --shell` call gets no window id and the parse into the geometry dictionary probably throws. That turns a hang into a failure, which is the point. It would still be worth checking that the cleanup after this `try` block stops the launched app in that case. The test should pin down that the geometry-based click still lands on Login, and that a missing window fails within the bound.